The index-to-IDN string formatting gets the prefix backwards. An Index with bit 15 set (such as 0x8023) comes out as an "S" IDN, and one without it comes out as "P". It should be the other way round. Users reading or entering SERCOS-style identifiers otherwise see the wrong parameter type.

The formatter takes Index, masks bit 15 into isOperationParameter, pulls the block number from bits 12–14 and the IDN from bits 0–11, then builds "X-block-idn". Right now it emits "P" when bit 15 is clear and "S" when it is set. The comment documents that same inverted mapping, with 0x8023 giving "S-0-35" and 0x1005 giving "P-1-5". The variable name itself says bit 15 marks the operation-parameter case, which is the P range, so the ternary simply has its branches swapped.

The smallest fix is to swap the two literals in the conditional and correct the comment's examples to "P-0-35" and "S-1-5". Block number and IDN extraction stay as they are. Any reverse parser that turns "S-x-y" or "P-x-y" back into an index probably has the same inversion and still needs a look. A test should check 0x8023 → "P-0-35" and 0x1005 → "S-1-5", plus a case with block 7 and IDN 0xFFF.